The directory details line is built as comma-separated values, but a relative path or directory name that contains a comma, a quote or a line break corrupts the row. Any consumer then misreads the columns. Such names should be escaped so each row always parses into the intended four fields.

Right now the `directoryDetails` getter interpolates `RelativePath` and `DirectoryInfo.Name` straight into a comma-joined string, followed by the subdirectory and file counts. Windows and Unix both allow commas in folder names, and Unix allows quotes and newlines. A directory like "Photos, 2020" therefore yields five fields instead of four, and a newline splits the record in two. The two counts are integers, so only the two text fields need treatment. The sentinel strings "Invalid Directory" and the earlier branches are left alone.

I'll add a small static helper that applies RFC 4180 quoting. It leaves the value unchanged unless it contains a comma, a double quote, CR or LF. When it does, it doubles every inner quote and wraps the whole value in quotes. A null passes through unchanged, which matches how null already interpolates to an empty string. I'm not quoting every field unconditionally, because that would change output for ordinary names that any existing reader probably compares against. Tests should cover a plain name staying unquoted, a comma name becoming quoted, an embedded quote being doubled, and a name with a newline being quoted. The numeric columns should stay as they are.